The result list in the side panel draws tickets as a tree and does not reliably use the ticket row template that the server supplies, so rows look wrong and do not fill the panel's width. The e-mail-with-template menu on a row is also empty: when it is invalidated, it is only dropped and never filled again. The list should show tickets as a plain, full-width list drawn with the current server's ticket template. A popped-out ticket should look the same. Each row's context menu should list the mails of the template folder chosen in the settings, so that a ticket can be e-mailed with one of them.

Today the control hosts a TreeView whose ItemsSource is bound to the view model's ItemsView. Rows are picked by Xaml.XamlItemTemplateSelector. FreezeFrame renders that tree into a bitmap, and GetScrollViewer walks down from it. InvalidateMailTemplatesMenu only sets MailTemplateContextMenu to null. Its comment says the menu is then made again with the current templates, but this control never builds it, so as far as this control goes the menu stays null once dropped. I still need to check whether anything else ever assigned it. The mail-template menu on rows is therefore effectively missing.

The items are a flat result set, so a TreeView buys nothing and costs something. Its items carry tree indentation, and the rows do not stretch to the panel's width. I'll swap it for a ListBox with HorizontalContentAlignment set to Stretch. I'll keep the same template selector and the same ItemsView binding, and point FreezeFrame and GetScrollViewer at the list. The first-child walk in GetScrollViewer should still find the ListBox's ScrollViewer, but I want to confirm that against the default ListBox template.

The row template should belong to the server the items come from. I'll pick it from Globals.CurrentServer's XAML templates: those whose Categories contain "ListItem", taking the one with the highest Priority. I'll guard against null Categories and a null server, which give no template. I'll set NotifyOnTargetUpdated on the ItemsSource binding and apply the template through UI.Xaml.SetXamlTemplate whenever the source updates. That way a reload or a server switch carries the matching template with it. I still need to look at what SetXamlTemplate does when it gets null. When priorities tie, OrderByDescending keeps source order, so the first one listed wins. A popped-out ticket should show the same picture, so I'll expose a built DataTemplate. It goes through UI.Xaml.TryGetOrBuildDataTemplate keyed by the XAML's hash code, which should let it reuse what the selector built. Whether the selector uses that same key needs checking, or the two will build separately.

For the menu, I'll build a real ContextMenu from OutlookUtil.GetMailTemplates, the same source the ribbon's reply-with-template menu uses. Each entry gets the subject as its header and the "EntryID,StoreID" tag. Its command is bound through the ContextMenu's PlacementTarget to the row's Email_MenuItem_Command. I'm binding through PlacementTarget because a context menu is outside the row's visual tree, so a plain DataContext binding would not reach the row's item view model. The MenuItem is its own CommandParameter, so the command can read the Tag. When the folder is unset or holds no mails, the property stays null rather than holding an empty menu that pops up blank. GetMailTemplates already logs and swallows folder errors and returns an empty list. On Loaded, I'll build the menu if it is still null, so the first display has one without waiting for a settings change.

Elsewhere, the ribbon gets its reply-with-template menu from the same template list. That code lives in other files, not here. The row template's command name has to match what the item view model provides. The template category also has to match what servers publish.

A test should pin down several things. The menu lists the folder's mails in folder order, each tagged EntryID plus the folder's StoreID. The menu is null without a configured folder. Among several "ListItem" templates, the one with the highest Priority is chosen, and templates without categories are ignored. After a reload, the list and a popped-out ticket resolve the same DataTemplate instance.